When the head portrait window switches to different portrait data while a head texture is still loading, the finished load writes its texture into whatever data is current and shows it. A stale texture can therefore appear on the wrong character's portrait. Each loaded texture should land only on the data that requested it.

Right now the load-completion handler reads `_data` at the moment the asset arrives, not when the load started. It assigns `args.source as Texture` to `_data._headTexture` and sets `_portrait.mainTexture` from it. If `_data` is reassigned between the request and the `AssetLoadedEvent` callback, the texture is cached on the wrong data object and shown for the wrong portrait. The handle-id check only filters other loads; it doesn't guard against the window's own data changing underneath it.

I'll capture `_data` in a local before subscribing. The handler stores the texture on that captured object, so the original requester still gets its cache filled. It updates `_portrait.mainTexture` only if `_data` is still that same object. Dropping the result entirely would waste the load, so caching it is better. An edge case is a switch back to the same data before completion: the reference check then passes, which is correct. A test should start a load, swap `_data`, fire the event, and check that the old data gets the texture while the portrait's texture stays unchanged.